The ABI entry points for ApiInformation's static methods don't reliably compile. Each UnmanagedCallersOnly attribute builds its calling-convention array with an unqualified `System.Type`. Inside the ABI.Windows.Foundation.Metadata namespace, `System` can resolve to a nearer namespace than the global one, so the build breaks or depends on which namespaces happen to be present. All ten IsTypePresent through IsApiContractPresent callbacks should compile regardless of the surrounding namespaces. They should keep their current stdcall convention and runtime behaviour, so the projection builds cleanly against the served SDK projection.

Each of the ten native callbacks in this file carries an UnmanagedCallersOnly attribute. Those callbacks run from Do_Abi_IsTypePresent_0 through Do_Abi_IsApiContractPresent_9. Each attribute's CallConvs argument is `new System.Type[] { typeof(global::System.Runtime.CompilerServices.CallConvStdcall) }`. The element type inside typeof is already fully qualified with global::, and so is everything else in the signatures: IntPtr, Boolean, the InteropServices attribute name. The array's element type is the one place left relative.

That matters because of how C# looks up a simple name. From inside `namespace ABI.Windows.Foundation.Metadata`, the compiler searches for `System` in each enclosing namespace in turn: Metadata, then Foundation, then ABI.Windows, then ABI, and only then the global namespace. A projection like this probably also contains ABI namespaces named System, for example an ABI.Windows.System or an ABI.System. When one of those exists, `System.Type` binds to it, finds no `Type` member, and the attribute fails to compile. Whether it breaks depends on which other files are in the compilation, which is exactly the fragility I want gone.

The fix is to write `global::System.Type` in each of the ten attributes. I considered a using alias or a file-level `using System;`. Both are less reliable. An alias can itself collide with names in enclosing namespaces. A using directive doesn't win over a namespace found earlier in the enclosing chain. The rest of this code already spells every framework name with global::, so matching that convention is the consistent choice. Only the qualifier changes. The array contents, the stdcall convention, the method names, parameter lists, HRESULT returns and the result-clearing behaviour all stay as they are, and the runtime calling convention is identical.

The same pattern needs cleaning up elsewhere, not just here. The delegate wrapper in ABI.Windows.Foundation declares its `_queryInterfaceCache` and `_additionalTypeData` dictionaries as `System.Collections.Concurrent.ConcurrentDictionary` and calls `System.Threading.Interlocked.CompareExchange`. Those need the same global:: prefix for the same reason. The observable-map class in Windows.Foundation.Collections has `System.RuntimeTypeHandle` as a generic argument, which also wants qualifying. Some unqualified names remain, such as bare `RuntimeTypeHandle`, `IObjectReference` and `WinRT.IObjectReference`. Those probably bind correctly today, but they are worth a look while I'm here.

The callbacks call through members such as IsTypePresent and IsApiContractPresent. The IApiInformationStatics interface that declares them is internal in the served SDK projection, so the build also needs an accessible declaration of it in Windows.Foundation.Metadata. Its overloads must match the arity and parameter types the ABI methods forward: uint for inputParameterCount, ushort for the contract versions.

For verification, the main check is that the project compiles with the full set of ABI namespaces present, including any that define a `System` segment. I'd like a build-level test that deliberately adds an empty `namespace ABI.Windows.System` or similar. That would pin down that none of these attributes, and none of the dictionary fields in the other files, go back to a relative lookup. A small runtime check would also help: fetch the function pointers from the vtable and confirm a call still returns 0 and writes a byte result. That confirms the stdcall convention survived the edit unchanged.